When the player holds a diagonal during a flaunt, for example left and down together, the game records two directions in the same frame, and a sequence step can count as wrong. Each frame should accept at most one direction so that diagonals no longer register twice.

In temp_flaunt, once SequenceReady and InputReady are both true, the code reads the Horizontal and Vertical axes and checks LEFT, RIGHT, DOWN and UP as four separate ifs. The comment says each result turns InputReady off for 0.3 seconds. But all four checks run inside the block that already passed the InputReady test, so a diagonal still calls ContinueSequence twice in that one frame. The fix is to chain them with else-if so only the first matching direction counts. Horizontal then wins over vertical, and LEFT is checked first. I prefer this to re-checking InputReady before each call, because the rule holds even if a handler does not clear the flag.

The same pattern exists in tutorial_playerController's flauntInput checks and in main_PlayerController's flauntSequence block, so I change both of those too and update the comments. Their order starts with UP and DOWN, so vertical wins there. I still need to decide whether that difference from temp_flaunt is acceptable. A test should hold a diagonal and check that exactly one direction is recorded per accepted frame.